For compiler-targeted models, the generated name overrides ignore each other. CompilerNameOverride always falls back to null, even when a name override for the alternate property has been computed, and the alternate override is built with the ordinary prefix and suffix constant references, not literal strings. The compiler form should fall back through the alternate override, while the parent form still falls back to null.

In the ModelDefinition.ForCompiler branch, nameOverrideString holds whatever was computed earlier. When alternateProperty is present it is chained through GetNameOverride using alternatePrefixConstRef and alternateSuffixConstRef. Then CompilerNameOverride is built with a hard-coded "null" fallback, so the alternate result is thrown away. The compiler forms everywhere else pass quoted literal prefix and suffix strings, not const refs, so the alternate call doesn't match them either. I'll pass nameOverrideString as the fallback to CompilerNameOverride, and quote alternatePrefix and alternateSuffix the same way the property calls quote prefix and suffix. I won't drop the alternate step or copy it into the parent call. CompilerParentNameOverride keeps "null" as its fallback, and I'll update its comment so it no longer says the only difference is the parent flag.

There is an edge case. When defaultValue is empty, the earlier nameOverrideString may not be a usable compiler fallback, so in that case I reset it to "null" before chaining. Then, with no default and no alternate, CompilerNameOverride comes out as it did before. Tests should cover all three cases: an alternate property with no default value, an alternate property with a default value, and neither. They should also check that the parent override still falls back to null.